In the payment-tool validation, the result of the vendor lookup sits in a variable named obj. That name hides that it holds a vendor_id, which makes the null and "0" checks hard to read. Give it a clear name and keep the behaviour exactly the same.

The validation queries payvendor for the vendor_id that matches the entered code, where the code can match either person_id or payvendor_name. It takes the first result into a local called obj. If obj is null, the user gets "请输入正确的支付工具编码" and the method returns false. If the trimmed value is not "0", the user gets "仅支持选择微回吧支付工具" and the method also returns false. The logic is fine, but obj says nothing about what it holds. A reader has to look back at the SQL to see why it is being compared to "0". I'll rename it to vendorId. That matches the selected column and the existing comment that talks about the vendor_id trimming to "0".

This is a rename only. The query, the parameter, the null check, the Trim comparison and both messages stay exactly as they are, so behaviour cannot change. The same cleanup of vague local names is happening in other files, for example list and list2 becoming items and codes. Because the variable is local to the using block, nothing outside it needs updating. No new test is needed. Existing checks should still show that an unknown code is rejected by the null check, and that only a vendor_id trimming to "0" is accepted.